In ELVONEXComplexSpriteAnimator, the duplicate-clip check uses a boolean named HasTheSameKeyFrames that is actually true when the key frames differ. A comment has to warn readers about this inverted meaning. The name should say what the flag really means, so the check can be read and maintained without mistakes. Behaviour must stay exactly the same.

Right now the flag starts at true. It is set to false only when both clips have the same KeyFrames length. Inside the loop it goes back to true at the first frame whose _sprite or _time differs. Afterwards, a false value marks the clip as ExistsInAnimationsGroup. So true means "the key frames differ", which is the opposite of HasTheSameKeyFrames. The existing comment spells out that inversion. The root problem is the name, not the logic.

I could flip the boolean's polarity to fit the old name, but that would mean changing the initial value, both assignments and the final condition, and any of those edits could introduce a bug. Renaming it to KeyFramesDiffer keeps every value and branch as it is. It only touches the declaration, the two assignments and the !KeyFramesDiffer test, and it lets me cut the comment down to the note about frame counts. The variable is local, so nothing else needs changing. A test should check three cases: clips with equal frames count as existing, clips with a different frame count are added, and clips with one mismatched sprite or time are added.